When an action that must act alone finishes synchronously, the turn flow stays blocked, or other queued actions slip in alongside it. An acts-alone action has to block the flow from the moment it starts, so its own completion is handled correctly and nothing runs concurrently.

In the loop over actionsReservedPool, a reservation that qualifies gets its priority recorded and is added to currentActionReservations before InvokeAction runs. The comment there explains why: a character that finishes synchronously must still be found in HandleOnCharacterDone. The flag actionBlocksFlow has the opposite problem. It is set only after InvokeAction returns, just before the break. If the action completes inside InvokeAction, the done handler probably sees actionBlocksFlow as false and does not treat this as the end of a lone action. Then the flag is set to true afterward and stays true with no action running, or the flow resumes wrongly.

The fix follows the pattern already used for the reservation list. I set actionBlocksFlow before invoking, in both branches: the normal one and the wait-for-stable-board one. The break stays after the removal bookkeeping, so the loop still stops after a lone action. I still need to check that HandleOnCharacterDone clears actionBlocksFlow. A test should run an acts-alone action that finishes synchronously and assert that the flow is unblocked afterward and that later reservations continue.